The option for how vbCrLf and similar constants are converted is exposed under an opaque type name, Copyright_LorriVik_g2050. That makes code that reads or sets the option hard to understand. The option's type should carry a descriptive name that says what it controls.

The vbCrLf conversion setting is surfaced through _g2051._g2052, which returns ConversionOptions.VbCrLfConversion typed as Copyright_LorriVik_g2050. In DeclaredTypeFixer, two call sites compare it against that type's CrLfToNewLine member. The result is a bool passed to Copyright_LorriVik_g1785._g1806 along with the char literal text: once in the loop over items, and once in the routine that treats a changed expression as a fix. The behaviour is fine. The problem is that the type name tells a reader nothing about the choice it represents. So I am renaming the enum itself, to VbCrLfConversionKind, rather than wrapping it or adding an alias, so there is one meaningful name everywhere.

Every reference has to move together. That means the _g2052 property in _g2051, these two comparisons, and the enum declaration and ConversionOptions.VbCrLfConversion, which probably also need updating. Nothing about the comparisons changes beyond the type qualifier. A build, plus the existing char-literal conversion tests with both option values, should confirm the behaviour is unchanged.